In the sales quote (OfertaVenta) form, once a quote is saved or its models are refreshed, later edits no longer mark it dirty. Save stays disabled, and a second change cannot be saved without reopening the quote. Edits made after a save or reload should be tracked and saveable again, the same as on the first load.

After a save, the controller rebuilds RootModel and replaces EditModel with a fresh instance from _formFacade.InitEditModelAsync(response.Data.Id). The existing comment even says the reloaded model gets no PropertyChanged handler. RefreshModelsAsync does the same: it assigns a new EditModel and never subscribes to it. OnViewModelPropertyChangedEventHandler is probably what drives ModelDirtyActionAsync, so property changes on the new instance never reach it, and GetCanSave stays false. The fix is to subscribe OnViewModelPropertyChangedEventHandler right after each reassignment, in both places.

The handler on the old instance is probably never detached. That is worth a look for Dispose and leaks, but the old model is simply dropped, so it shouldn't cause stray dirty events. I also need to check that subscribing only after the load finishes doesn't fire dirtiness during initialization. A test should edit and save a stored quote, change Referencia again, and then assert that GetCanSave turns true and the second value is persisted.